Several things go wrong once a round is under way. Start places are remembered only the first time the round updates, so on later levels wrecked or runaway cars return to spots from an earlier level. When Gary is hit he goes back to his start spot, and a car passing over it can hit him again straight away, using up all three lives at once. Every turning car circles at the same fixed size, whatever the road's shape, and cloverleaf cars bend the wrong way. Cars should follow each level's own loops, reset in the right places, and give Gary a moment to recover.

Right now Update checks whether carStartPositions is null and, if it is, records every car's position and angle along with gary.Position. That happens only once, so the array is never null again and a new level keeps the old level's start places. MoveCar then sends cars back to those stale places, both when the dozer reaches a wreck and when a car leaves past the margin of -150 around the screen. The fix is to record start places at the moment StartLevel finishes placing the cars and Gary. I'll move that capture into its own method and call it at the end of StartLevel, right after Gary is positioned. That ties the capture to each level's layout and not to the first frame.

The repeat-hit problem comes from HitGary putting Gary back at garyStartPosition. If a car is crossing that spot, the next frame's intersection test hits him again, and within a few frames totalRedXs reaches 3 and EndRound runs. I'll add a counter that HitGary sets to 60. While it is above zero, Update counts it down and skips the car-versus-Gary loop altogether, so cars drive over him for about a second. A blinking flag or a check for whether the car is still overlapping would work too, but a frame count is the simplest thing that can't stick.

Turning is the bigger change. At present every turned car adds carTurnRate, 0.02, each frame, with the sign chosen by which side of its start heading the screen middle lies on. That gives every loop the same 100-pixel radius, whatever the level. I'll make the turn rate carSpeed divided by the perpendicular distance from the start line to the middle, clamped to 30 to 160. The loop then passes through the start place along the start heading and circles the point nearest the middle, so the rings, spirals and figure 8s each get loops that fit their lanes. On levels 13 to 15 the direction flips so the loops bend into the cloverleaf's leaves. The swerve rate becomes carSpeed / 30 so it scales with speed in the same way, and carTurnRate goes away.

Resets need rethinking as well. The old margin test never fires for a crashed car. It also depends on carBoxes having been filled in before the reset, so after a reset the box is one frame stale. I'll pull the rotated-box maths out into a static CarBox helper and use one reset rule. A car resets when its box is wholly off the screen and its heading points away from the middle, or when it is crashed and the dozer's box meets it. A reset also clears crashed and swerving. Afterwards I recompute carBoxes[index] so the box matches where the car now is. The heading test keeps a car that starts off-screen, or one swinging briefly past an edge on a loop, from being reset while it is still coming back in.

Edge cases: a null car slot still returns early. Heading and middle have to be worked out before the crashed branch, because the reset test uses them for crashed cars too. A car sitting off-screen in a crash will reset if it is also heading away from the middle, which seems fine. The one-place capture uses the same null guard for missing cars, giving Vector2.Zero.

Tests should check the following. Start places change when a new level starts. For 60 frames after a hit, a car overlapping Gary's start spot does not cost another red X. A turned car with a clean path comes back to its start place after one loop. On the cloverleaf levels cars turn away from the middle. A car off-screen but heading inward is not reset, and a wreck touched by the dozer comes back running.